In the code that parses translation progress, the dialogue and misc-text percentage calculations carry redundant casts to float on the translated counts. The logic should read cleanly, with the same percentages and " %" strings produced as before, since other users see these values.

For the dialogue and misc-text parts, the code parses a count into iDialoguesTranslated or iMiscTextsTranslated. It divides that by TotalSourceDialogues or TotalSourceTexts to get fPct, then rounds fPct into a string ending in " %". Both the numerator and the denominator are cast to float explicitly. Only one cast is needed: once the denominator is a float, C# promotes the int numerator to float on its own. The cast on the numerator is noise, and analyzers probably flag it as redundant. I'm dropping the numerator cast and keeping the denominator cast.

The one trap is removing the wrong cast. If the denominator cast went, this would become integer division and truncate every partial percentage to 0. The result is otherwise unchanged. A zero total still gives the same float division behaviour as now. A useful test feeds in a count smaller than the total, for example half, and checks that the string reads "50 %" rather than "0 %". Other files in the change probably get similar cleanup and still need a look.